The monitoring client's reconnection logic is not safe when calls overlap. In client mode a timer re-runs the connection attempt every 10 seconds on a thread-pool thread. If an earlier attempt is still running, for example stuck in a connect, a new one starts alongside it. The two then corrupt the retry count, the current entry index and the client socket. The fallback order between primary and backup entries goes wrong, and a late connect completion can finish the wrong socket. Connection attempts should run one at a time, and a timer tick that arrives while one is in progress should simply be skipped.

Today `StartConnection` has no guard. It decrements `numRetries`, may advance `currentConnection` modulo `connection.Count`, and resets `numRetries` to `MAX_RETRIES` for entry 0 or to 0 for a backup. It then starts the timer if the entry is a client and calls `StartClient` or `StartListening`. Both of those can block. The timer is auto-reset and fires every 10 seconds into `TimeoutConnection`, which, per the constructor comment, calls `StartConnection` again for a client entry. Nothing stops a tick from landing while a previous call is still blocked. That is the cause: two threads share the read-modify-write on `numRetries` and `currentConnection` and whatever `StartClient` does with the `client` field. The documented order of 0,0,0,1 can then skip or repeat entries.

A single lock around the whole body of `StartConnection` makes each attempt atomic with respect to the others. I'll add a dedicated `lockConn` object for this. I don't want to lock on `this`, and the several fields involved rule out separate interlocked operations. The try/catch moves inside the lock, and the early `return` for a client backup that duplicates the primary's URL and port still releases it, since `lock` unwinds on return.

For the timer handler I don't want a blocking `lock`. If a call is stuck in a connect, or sits in `StartListening` for good, every tick would park another pool thread behind it and they would all run in a burst later. `Monitor.TryEnter` with an immediate return skips the tick, and the next tick tries again. The `Monitor.Exit` goes in a `finally`, and only after a successful enter. Monitor is reentrant on the same thread, so when `TimeoutConnection` holds the lock and calls into `StartConnection`, the inner `lock` succeeds instead of deadlocking. `Monitor` needs `System.Threading`. The class already waits on `allDone`, so that namespace is probably already imported, but I'll check.

There are consequences to check. `StartListening` holds the lock permanently, which is acceptable only because nothing else should call in while listening. Any tick that arrives then just gets skipped. `StartClient` waits on `allDone`, which only `SetConnection` sets. So `SetConnection`, and anything else that touches these fields from a socket callback, must not take `lockConn`, or the waiting thread and the callback deadlock. That still needs a look. The existing note that `allDone` is never reset in client mode means the wait returns at once after the first connection. I'm not changing that here.

Serializing callers also exposes the other race. `ConnectCallback` takes the socket from `ar.AsyncState` but calls `EndConnect` and `RemoteEndPoint` on the `client` field. A newer attempt may already have replaced that field. I'll introduce a local `client` from `AsyncState` that hides the field, so the callback always finishes the socket that started it and assigns that same socket to `state.workSocket`. The timer comment should also say that ticks arriving during a running call are skipped.

A test should start `StartConnection` with a client entry whose connect is held open, fire the timer handler, and confirm it returns without touching `numRetries` or `currentConnection`. It should drive sequential failures across two entries and check the 0,0,0,1 rotation survives concurrent ticks. It should complete a stale connect after a new `client` was assigned and check that the stale callback ends its own socket, not the current one.